Three problems: the connection ping gives up almost at once, so the device never gets time to dial. The process-info structure handed to native code lacks a guaranteed field order. And on first run the trial label never shows the remaining days. All three should work.

The ping handler sets myWebRequest.Timeout to 10. HttpWebRequest reads that value as milliseconds, so the request aborts long before any data connection can be set up. Because the catch swallows every failure, this fails silently, and the "dial by requesting a page" idea never works. I am raising it to 10000, which is ten seconds and enough for a dial-up. The ProcessInfo class is probably passed to a native process-creation call. Without [StructLayout(LayoutKind.Sequential)] the runtime does not promise to keep its fields in declaration order, so I am adding that attribute rather than rewriting it as a struct, which would change how callers pass it.

When the trial starts on first activation, lblDays is left with whatever text it had before. I am setting it to "Trial time remaining: 15 days" right after the key is opened. Later branches can still replace it when a stored start exists. A test should check that first activation shows exactly that text, that the label is visible, and that Connect Now stays enabled.